Every module dialog this controller queues through the UI manager, including the store/construct dialog, upgrade, recycle and manage, passes a bare number for its layer. The refund warning popup passes another bare number. Nothing in the call sites says what these numbers mean or how they relate to each other. If the layer scheme changes, every site has to be found and edited by hand. The layers should be expressed by name, matching the layer definitions the root view already provides, so intent is readable and the ordering stays consistent in one place.

Right now each QueueDialog call in this module controller passes 50 as its layer argument followed by 10. That covers the store dialog on both desktop and the handheld construct variant, the upgrade module dialog (queued from two different places), the recycle dialog, the manage module dialog, and the store-by-blueprint path. The refund warning, shown through the generic popup, passes 40 instead. These are magic numbers. A reader can't tell that 50 means "primary dialog layer" or that 40 is meant to sit at the warning level. If someone retunes layering elsewhere, these call sites silently drift out of step.

The fix is to replace each literal with the named layer constant on RootView: LAYER_PRIMARY_DIALOGS for the regular module dialogs and LAYER_WARNING_DIALOGS for the refund warning popup. I want to reuse the constants the root view defines rather than invent a local constant in this class. Local copies would just be a second source of truth. Before swapping, I need to confirm that LAYER_PRIMARY_DIALOGS really equals 50 and LAYER_WARNING_DIALOGS equals 40. That way behavior stays identical and this is purely a readability change. If the values differ, dialogs would start stacking differently, and I would want to know that deliberately rather than by accident.

I'm leaving the trailing 10 argument alone. It's a separate parameter, probably a priority or similar, and it isn't part of the layer scheme I'm naming here. The same goes for the 0 in the popup call. Lumping them in would mix concerns. The handheld branch uses a different prefab and callback but the same layer, so it gets the same constant. The popup call has a different argument order, with the layer after the prefab path, so I need to replace the right position there.

No other files need changing as long as the RootView constants already exist and are accessible from this namespace. It's worth grepping for other QueueDialog callers still using 50 or 40, but that's follow-up work. A test should pin down that opening each of these dialogs still queues at the same layer value as before. It should also confirm the refund warning still sits at the warning layer relative to the primary dialogs, so the ordering between them is preserved.